When sales documents are exported to KSeF XML, retail, corrective and settlement invoices are all written under the same "Faktura" file prefix as ordinary invoices. If two documents of different kinds share a document number, the later export silently overwrites the earlier file. Each document kind should get its own distinct file name, so that no exported XML is lost.

In this dialog, each document kind has its own loop over its DataRows. Every loop builds a CKSeFDokumentSprzedazy through UtworzDokument and then calls ZapiszXML with the literal "Faktura". The comment in the first loop already admits the consequence. The path depends on the prefix and the document number, so a retail invoice and a corrective invoice with the same number land on the same file, and the later one wins. ZapiszXML already takes the prefix as a parameter. The simplest fix is to pass a different prefix per kind: "FakturaDetaliczna", "FakturaKorygujaca" and "FakturaRozliczeniowa". Regular invoices keep "Faktura". I prefer this to adding a counter or a kind suffix inside ZapiszXML. The kind is known at each call site, and the file names stay readable and stable from one export to the next.

The stale comment has to be rewritten so it describes the new behaviour. I still need to check how ZapiszXML builds the path, in particular whether the document number can itself contain the text of another prefix, and whether anything downstream matches exported files on a "Faktura" prefix. The longer prefixes still begin with "Faktura", so a loose prefix filter would still pick them up. A test should export an ordinary, a retail, a corrective and a settlement document that share one number, and confirm that four separate files exist with the expected prefixes.